The sniper enemy misbehaves in two ways. When the spaceship is gone, its per-frame update looks the ship up and fails on the missing object. Also, on some frames it doubles its vertical speed. Once the player ship is destroyed, the sniper should simply stop tracking. Its vertical movement should ease toward the player's height smoothly, without sudden spikes.

In ScriptEnemicSniper.UpdateIfAlive I look up "spaceship" with GameObject.Find and read player.transform without a null check. Once the ship is destroyed, Find returns null and every frame fails. The fix is an early return when player is null. I'm making the same guard in the base ScriptEnemic aiming code, which also reads the ship's transform. I return silently rather than cache the ship or use a game-over flag, because the sniper then has nothing to aim at anyway.

The second bug is in the branch where velocity.x is below -8f/10. There I add a Vector2 whose y is the current velocity.y, so vertical speed doubles on that frame, which the existing comment admits. The vertical speed is meant to equal the height gap to the player, so this branch should add only the 0.002f to x and 0 to y. A test should check that a sniper updating with no spaceship does nothing, and that y velocity is left alone in that branch.